Discounts on applications are not handled properly. When a discount fee pays part of another fee, no record is kept that the discount was applied. The per-fee balances report what each fee still owes, not the discounts applied to it. The pay grid drops discount fees that are not yet used up. Refunds then work out the available amount wrongly for fees that were part paid by a discount. I want discounts recorded, listed and counted correctly, and the test seed data needs a discount fee so all of this can be tested.

Several new tests rely on TL-1002 (licence key 3) having a discount fee with key 11 in the seed data. The pay-grid test expects keys 8, 9 and 11 in gFeePayGrid. The refund tests use fee 11 to pay the 20 that fee 9 still owes. Adding that discount fee means key 11 is taken. The next fee row created through the add-fee applet therefore probably gets key 12, not 11. In this file every test that inspects the newly added fee reads Row(11) or Owed(11), so each of those has to move to 12.

I could give the seeded discount a large, unrelated key so these tests stay untouched. But the new tests elsewhere are written against key 11, and keeping the seed keys consecutive looks like the existing pattern. So I will shift these references instead. The expected values stay the same. The new row still has ApplicationKey 2, FeeTypeKey 3, a total of 120 with status "U" and the comment "Second room". The quantity-driven totals and the waived/hidden flags are also unchanged. Only the key being looked up moves.

I need to take care with the validation and max-length tests, which assert Row(12) is null. They only prove something if 12 really is the key a successful save would have used. If it were not, the assertion would pass for the wrong reason. The successful-save test pins that down: after OnSaveAndClose the host is closed, the row at 12 carries the expected columns, and Owed(12) is 120.